In the Excel export loop of the TrueDBGrid, the local variable that holds each cell's value is named `obj`. It gets reassigned several times: it holds the raw data, then the translated display value, then an empty-string placeholder, then a formatted Guid. After all that it is written to the sheet, passed to the style lookup, and compared during merge handling. The generic name makes this hard to follow. Please give it a descriptive name so the export code is easier to read and maintain. The exported output should not change in any way.

Right now, for each exported column, the loop picks one value and keeps it in `obj`. If `useTranslatedValues` is set and the column's `ValueItems` has `Translate` on, it reads the raw value with `GetData` and swaps in the `DisplayValue` from `TranslateValue`. Otherwise it takes `GetDisplayData` when the mapped entry in `_columnFormats` has no format, and raw `GetData` when it has one. Null and DBNull become an empty string, and a Guid is formatted with the column's `NumberFormat`. The result goes into `_sheet[sheetRow, c].Value`. Its `ToString()` feeds `GetDataCellStyle`, it goes to `ConvertStyle`, and further down its `Equals` is checked against the previous row's sheet value to decide on unmerging. All of this is one variable carrying the cell's content, but the name `obj` says none of that.

I'll rename it to `cellValue`. That describes what it holds at every stage and reads clearly next to `cellStyle`, which already sits beside it. I thought about splitting it into separate variables for raw, translated and final values. I'm not doing that, because it would change the code's structure and not just its clarity. The stages would each need their own type handling, and the null-to-empty step exists precisely so that later calls never see null. Keeping one variable and renaming it leaves every branch and conversion exactly as it is.

The rename has to reach every use in the method. That includes the Guid cast, the style lookup argument, the `ConvertStyle` call, and the `Equals` call in the merge/unmerge check further down. It also includes the comment explaining why null and DBNull become "", which names the variable and should name the new one. Before settling on `cellValue` I should check that the enclosing method doesn't already declare that name somewhere. A clash there would fail to compile or, worse, shadow something. I'll also scan the rest of the method for any leftover `obj` inside this scope.

This is a pure rename, so behavior stays the same. Existing export tests should still pass. If coverage is thin, a useful test would export a grid containing a translated column, a formatted column, null and DBNull cells, a Guid column, and consecutive equal values in a merged column. It would then check that the sheet values, styles and merge ranges match what the export produces today.